Physics layers are hard-coded as bare integers throughout the level generator and related gameplay code. Examples are layer assignments like 20, 14, 8 and 19, and masks like 1 << 20 or 1 << 14. Nothing ties these numbers to their meaning, so a reader has to rely on comments to know that 14 is the floor or that 19 is the node layer. If the project's layer setup ever shifts, every site has to be found by hand. I want each layer and mask referred to by a meaningful, centrally defined name. Behaviour must stay exactly the same.

Right now LevelGenerator sets and queries physics layers with raw numbers. The navigation raycast that classifies grid cells casts down with mask 1 << 14. Floor and hole colliders are placed on layer 14. Wall colliders go on layer 8. Rooms are put on layer 20, and room-overlap checks during placement use 1 << 20. The piece-fitting check counts nodes with an OverlapBoxNonAlloc against 1 << 19. Comments next to several of these ("Layer 14 is the layer the navigation raycast reads", "Rooms carry trigger boxes on layer 20") carry the only record of what the numbers mean. The same numbers recur in Node, Graph, Room, RoomTraveller, RScenery, Ship and ShipCamera, so they form an implicit contract spread across files.

The underlying problem is duplication of meaning rather than a bug. A writer and its reader must agree on the same integer. If the floor layer were renumbered in one place, the navigation raycast would silently stop hitting floors and every cell would be misclassified. The same would happen to the room and node overlap queries. The project needs one source of truth for both the layer index and its bitmask.

I'll reference a shared LayerHelper that exposes named layer indices (floor, room, node, level, ship, fx, shipTrigger) and matching masks (floorMask, roomMask, nodeMask, shipMask, pickupMask, interactableMask, gamePlaneMask). One alternative the code invites is LayerMask.NameToLayer or LayerMask.GetMask at each call site. I'd rather not scatter string lookups, which cost a lookup per call and fail silently on a typo. A single static place with precomputed ints keeps the hot paths cheap, and that matters in the generator's loops and in Ship's per-frame overlap queries. Keeping the pre-shifted mask separate from the index does not by itself prevent the classic mistake of passing a layer index where a mask is expected, since both are plain ints.

The main edge case is getting the pairing right. Layer assignments such as go.layer must use the index fields. Physics queries must use the mask fields. Mixing them would compile fine but break behaviour. I also need each named value to equal what it replaces: floor 14, room 20, node 19, level 8, ship 9, fx 27, shipTrigger 25, pickup 13, interactable 28, gamePlane 18. Comparisons like layer == 8 in Ship's collision handler must become comparisons against the index, not the mask. The stale comments that still say "layer 20" or "layer 19" stay accurate for now, but they will drift if values change, so they may deserve a look.

Beyond LevelGenerator, the same substitution has to happen everywhere these numbers appear. That includes Node.Init and its neighbour search, Graph's two overlap queries, Room's zero-radius room lookup, and RoomCuller and RoomTraveller layer setup. It also covers RScenery's wall and floor assignment, Ship's layers, collisions, pickup attraction and interactable search, and ShipCamera's game-plane raycast. The helper itself needs to exist with those definitions. A project-wide search for remaining "1 <<" and ".layer =" literals is worth doing afterward.

For tests, the important thing to pin down is equivalence. Each LayerHelper index should equal its old constant, and each mask should equal 1 shifted by its index. A generation smoke test with a fixed seed should produce the same room count, node classification (Floor vs Hole) and placement results as before. That shows the raycasts and overlap queries still find the same colliders.